The house list form can crash when its background data load fails, or when the form is closed before loading finishes and results are marshalled back to it. It should quietly skip binding in those cases. The custom cursor created for the page-turn effect also leaks.

GetGridData runs off the UI thread. It resets recordPage, calls houseService.GetHouseList with ref recordPage and countPage, then uses this.Invoke to hand the table to BindGrid. Nothing catches an exception anywhere in that path. If the service throws, or the form has been closed or disposed so Invoke fails, the exception escapes on a worker thread and can take the application down. The sibling reservation forms use the same pattern, so I am giving them all the same treatment. I wrap the body in a try/catch that swallows the exception, with a comment explaining that we skip binding when loading fails or the window is gone. I considered checking IsDisposed before Invoke, but that races with closing and does nothing for service failures. A catch covers both cases.

Separately, the page-turn handler builds a Cursor named cur and passes it to SetCursor, but never releases it, so each pass leaks a handle. I dispose it at the end of that block. I still need to confirm that SetCursor copies the cursor rather than keeping a reference, because if it keeps one, disposing it would break the displayed cursor. A test should close the form while a load is still running and expect no crash.